The slow-effect sprite placed at the midpoint of a link points the wrong way on links that slope downward. It tilts exactly as it would on an upward link, so the visual does not line up with the link. It should follow the link's real direction both ways.

Right now the slow visual's rotation comes from Vector2.Angle between Vector2.right and npcDirection. That angle is unsigned and always lies between 0 and 180 degrees. A direction pointing down-right gets the same positive angle as its mirror pointing up-right, so downward links get the mirrored tilt. The existing comment even says so. I want a signed angle on the z axis. Mathf.Atan2(npcDirection.y, npcDirection.x) times Rad2Deg gives exactly that, ranging from -180 to 180, and Euler rotation takes negative values directly.

I could instead keep Vector2.Angle and flip its sign when y is negative, or use Vector2.SignedAngle. Atan2 is one plain expression that does the same job. Straight-left and straight-right cases still come out as 180 and 0. A zero direction gives 0, as before. The comment needs to be rewritten to describe the signed behavior.

To test it, place the visual on links sloping up, down, left and right, and check that it matches each link.